The method that loads the excluded entity list builds its metadata query with unclear local names: the filter is called `c1`, and the query object carries a stuttering name, `entityQueryExpressExpression`. This makes the code harder to read and review. The names should be clear and descriptive, with no change in behaviour.

The method returns early when `ExcludedEntityList` is already set. Otherwise it builds a `MetadataFilterExpression` with an And operator and two conditions: `IsIntersect` equals true and `IsCustomizable` equals false. It wraps that filter in an `EntityQueryExpression` and passes the query to a `RetrieveMetadataChangesRequest` with a null `ClientVersionStamp`. The logic is fine. The problem is the names: `c1` says nothing about its role, and `entityQueryExpressExpression` looks like a typo. I rename them to `criteria`, which matches the `Criteria` property it is assigned to, and `entityQueryExpression`.

Both are locals, so only their uses inside this method need updating: the two `Conditions.Add` calls, the `Criteria` assignment and the `Query` assignment. Nothing outside the method can refer to them. I leave the odd mixed tab and space indentation alone to keep the change narrow. No new test is needed. Any existing coverage of the excluded-entity lookup should still pass, since the request sent is the same.